The UI dialog code is full of redundant casts around time and id values: float casts on UETimeUtil.GetMilliSecond(), and casts on values already of the target type. They add noise and hide the real types. Remove them without changing behaviour.

In DlgAuctionFilter, PreRefreshTime is set from (float)UETimeUtil.GetMilliSecond() in two places: when a search result arrives, and when the RefreshSpan check fires. The neighbouring line already computes tmPass = UETimeUtil.GetMilliSecond() - PreRefreshTime into a float with no cast. That suggests the call probably already returns float, so the explicit cast is just clutter. I drop it in both assignments so they read like the subtraction.

The same cleanup applies elsewhere in the UI. In DlgInviteMessage and DlgArena3V3Match the float casts go. In DlgLeagueMemberCell I remove the Int32, long and LEAGUE_CASTES casts on offline_time, roleid and castes. Each removal relies on the value already having the target type. Before trusting that, I still need to confirm the declared types of offline_time, roleid and castes. If GetMilliSecond() returned a double, dropping the float cast in an assignment to a float field would not compile, so the build itself verifies that case. No behaviour should change, so tests only need to confirm that the auction auto-refresh timing, the invite effect fly timing, the arena countdown display and the league member cell are the same as before.